When a ceiling fixture is placed near a room boundary, the room it gets assigned to is decided from the raw pointer position, while the device lands at the snapped point. The device can end up linked to a room it doesn't sit in, or to none. The room lookup should use the point where the device actually goes.

Right now the placement code looks up the containing room by testing each active-level room's Footprint against the unsnapped worldPoint, with a 1e-9 tolerance. Separately, it passes SnapPoint(worldPoint) to PlaceCeilingFixture. The comment even admits the mismatch. Near a wall or a shared edge, snapping can move the point across the boundary. The fixture then sits in one room but is tagged with another, or with null. The fix is to compute the snapped position once and use that single value for both the Contains test and the placement call. That keeps the two consistent by construction, rather than snapping twice and hoping SnapPoint is deterministic. I also need to rewrite the comment.

The rest of the behaviour stays as it is. The first containing room still wins on overlap, and a point outside every room still gives null. A snapped point landing exactly on a boundary still depends on Contains with its tolerance. A test should place a fixture where the raw pointer is inside room A but the snap target is inside room B, and assert that the device is assigned to B. A second test should cover a raw point inside a room whose snapped point falls outside all rooms, which should yield no room.